The lead conversion screen still refers to its helper columns (match Id, step number, use flag, final-match account key) with the "AlvoRix__" prefix, while those columns are meant to carry the "CRMfusion__" prefix. Because the names disagree, the check-all, check-none and step-based selection commands, the conversion run and the cleanup of converted rows probably fail on a missing column or select nothing. Every reference on this screen, including filter expressions and comments, should use the "CRMfusion__" names, consistently with the grid formatting and the account-Id-to-lead-field update, so lead conversion works end to end again.

Right now this control reads and writes a set of helper columns on the "Lead" table of DisplayDataSet under the "AlvoRix__" prefix: AlvoRix__MatchId when building the match table, AlvoRix__Use for the check commands and for picking rows to convert, AlvoRix__StepNumber for the final, contact and account match filters, and AlvoRix__FinalMatchAccountKey for step-999 rows. The same prefix appears inside the strings passed to DataTable.Select, so it is not only indexer access that depends on it but also the filter expression language.

The need is a naming mismatch. The helper columns are meant to be named "CRMfusion__...", and the rest of the lead conversion code is moving to that prefix too: the grid row formatting reads CRMfusion__StepNumber and CRMfusion__Select, CheckGroupExtended sets CRMfusion__Use, and AccountIdToLeadField filters on CRMfusion__Use, CRMfusion__StepNumber and CRMfusion__MatchId. If this file keeps the old prefix, an indexer such as lRow("AlvoRix__MatchId") probably throws because the column does not belong to the table, and a Select on "AlvoRix__Use" probably raises an evaluation error rather than quietly returning nothing. Either way the screen breaks as soon as a user checks rows or converts.

I could pull the prefix into one shared constant, since the literal is repeated many times here. But the other files being changed keep plain string literals, and mixing a constant in one place with literals elsewhere gains little for a rename. Keeping literals keeps every file searchable for the exact column name. The fix is a straight, complete rename of every occurrence in this file, not an alias or a fallback that accepts both prefixes, which would hide any place that was missed.

The edge cases sit in the built filter strings. The contact and account commands start with "StepNumber in (" under the new prefix, append step numbers from ContactUsedArray, then trim the trailing comma and close the parenthesis. Only the leading literal changes, and the step-numbering comment example is updated so it still matches what the code produces. The bare "CRMfusion__Use" filter relies on the column being boolean, the same as before. The comment about UpdateData committing a pending checkbox edit before the Select names the column too, so I update it to stay accurate. The step-999 branch must read CRMfusion__FinalMatchAccountKey, or final-match conversions lose their account key.

Beyond this file, the grid formatting and CheckGroupExtended, the AccountIdToLeadField filters and its SaveRestoreData array sizing all need the same prefix, and they have to match each other exactly, since the comment there says the row count and the Id array must use the identical filter. Anything else in the project that adds these columns to the dataset, or binds grid columns to them by name in a layout, still needs a look so nothing keeps the old name.

A test should load a Lead table with CRMfusion__ helper columns and child ContactRel and AccountRel rows, then pin down that the match table pairs each lead with its MatchId and with every other related contact and account, that check-all and check-none flip CRMfusion__Use on every row, that the final-match command checks only step 999, that the contact and account commands select exactly the steps given by ContactUsedArray, and that conversion picks up MatchId, StepNumber and FinalMatchAccountKey for checked rows and afterwards removes every checked row.